A multiline label block is sized for one placeholder character rather than its real text, so its lines get cut off. Removing the block from a form builder also leaves its panel and label on the form. The label should fit its text, and removing the block should take away and dispose its controls.

Right now the block adds its label with the placeholder "X", then sets the real text through Text, and only then turns AutoSize off. The new test expects the label's Height to equal its PreferredHeight, which suggests the size that sticks when AutoSize goes off is probably the one measured for "X", not for the multiline text. I could try to force a remeasure after setting the text. It is simpler to pass the text straight to AddLabel and drop the Text call. The label is then measured on its real content before AutoSize is turned off. The custom label action still runs after AutoSize is off, so callers can still override those settings.

Undeploy is empty today, so builder.Remove(label) leaves the FlowLayoutPanel on the form. I'll have it undeploy panelBuilder from the parent and then dispose it. That should dispose the label along with the panel. The test should pin down that the form has no controls left, that the label is disposed, and that the later builder.Dispose still goes through cleanly.